In the test scene, the round point markers and the per-fighter portrait images for both players appear to start visible. In the game they start hidden and are only revealed as rounds are won or fighters are picked. Tests therefore cannot tell which points or faces the round logic actually turned on. They should start hidden under the canvas.

The scene setup builds p1Points, p1VictoryPoints, p2Points and the rest through the local Points helper. It builds player1Images and player2Images from the fighter names plus the Maniquin. All of these go through Panel. Panel probably produces an active object, so every marker and every face is active from the start. A check like Active("p1Point1") or Active("p1Image " + name) then passes whether or not RoundManager enabled it, which makes it useless for the new match tests.

Instead of changing Panel itself, which other UI elements probably rely on staying visible, I will create these objects with Obj, parented to canvas and starting inactive. Parenting to the canvas keeps them in the same hierarchy as the other UI, so activeInHierarchy behaves as expected. I still need to check whether the round code reads any component from them that Panel used to add. A test should start a quick match and assert that only the chosen fighters' images become active. It should also assert that no point marker is active until a round is won.